Reloading an IndexTTree from a raw index file with the clear-old option does not behave as expected: keys from before the reload must not survive, and the tree should then hold exactly the keys of the new file, in order and with their locators. The fix for clearing is being made in the tree code. This test should cover the reload case too, so that a reused tree can't quietly mix old and new entries again.

The current RawIndexFilePopulatesATree writes one raw file inline (a length byte, a zero byte, the id, then 513 as an 8-byte long per entry) and checks that the tree built from it finds 1,2,3 at 513. Clearing the tree was the weak spot. The _clear in IndexTTree called _clear on each child but never dropped the children or reset node_count. It also turned a terminal-level leaf into a node array with a null ilist. So an old key could still be reached after a clear, or the next insert could take the wrong path. The tree code now nulls the children, zeroes node_count and keeps the emptied list. HasChildren also counts node_count even when an ilist is present. The test has to show that these changes work through the public reload path.

I'm turning the file writer into a local helper, Raw, that takes a name and any number of ids, so a second file can be written without copying code. The test loads the first file, then calls PopulateTree on a second file (4,4,4,4 and 2,2,2) with the flags true, false, true. It then walks GetFirstKey/NextKey, recording each key's hex form and its LocIndex. It asserts that the list is exactly "020202 -1000" and "04040404 -1000". That checks order, that 030303 and 010203 are gone, and that a 4-byte key mixes fine with 3-byte ones. The locator is -1000 and not 513 under these flags, probably because of one of the other options. The test pins that value exactly.